Resending the OTP can clear the "maximum attempts" lock even when no new code was actually stored or sent, for example when the user can no longer be found. A failed resend should report failure and keep the lock in place. The step pages also have a data leak: they can prefill one person's stored answers for someone else. That happens when the URL carries another user's e-mail and session id, or when a visitor with no e-mail yet falls back to a fixed account's answers. A step page must only show answers belonging to the current session's own user.

These flow tests talk to the database through `CountRows`, which runs a scalar query and casts the result to long. The new checks need more than counts. One is an UPDATE that returns nothing, another reads back a session id string, and another INSERTs with RETURNING. So I am splitting out a `Scalar` helper that returns the raw object. `CountRows` becomes a one-line cast over it, and the existing callers keep working unchanged.

For the OTP lock, the existing test already drives a session into the locked state. I am extending it. The user's `useremail` and `usercode` get a 'gone-' prefix so the resend cannot find anyone and stores no new code. The test then expects `/SubdomainForm/ResendOTP` to answer with `"success":false`. A further OTP post must still leave the step page showing "You have reached the maximum OTP attempts". This pins the rule that the attempt counter and the lock are reset only once a new code really exists. A resend that quietly resets the lock and then fails is exactly what should not pass. The controller's `SendOTPAsync` needs to report whether the code was generated, and `ResendOTP` has to stop on a false result before its own reset.

For the step page, I am adding a new test with two separately signed-up clients. The owner submits "Secret Engines" as the organization. I read the owner's `usersessionid` back from `api.domainstepdetails`. The visitor then requests the organization step with the owner's e-mail and session id in the query string. The page must not contain the owner's answer. The step-loading code probably trusts those query values today. It should instead derive the user from the session it already holds.

The second case covers a client with no e-mail at all. I seed a row for test@example.com with first name Zed under a fresh session id and request the personnel step with only that session id. The page must not prefill that row. I match on `value="Zed"` rather than the bare name so unrelated text cannot cause a false failure. I still need to check what address the controller falls back to when the session has no e-mail. That fallback must resolve to no answers rather than some fixed account.